A knife that sticks into something can be handed a null parent. When that happens the method throws, because it reads the parent's position to orient and place the knife. The throw leaves the knife half set up and logs an error. A knife stuck with no parent should instead finish settling quietly, with no exception.

In Knife, the method that sticks the knife into a target does several things in order. It destroys pCollider and rigidBody2D, then calls SetParent(parent). Next it sets the rotation from Quaternion.FromToRotation(Vector3.up, parent.position - transform.position) and the localPosition from the offset to the parent halved. Finally it resets localScale and turns off trailObject. SetParent accepts null, but reading parent.position with a null parent throws. That throw skips the scale reset and the trail deactivation, so the knife is left with its trail still on.

I'll put only the two lines that read parent's transform behind a null check. The rest keeps running, so the physics components are still removed, the scale still resets and the trail still switches off. I'm not adding an early return, because it would skip that cleanup. With no parent, the knife just keeps its current world rotation. A test should stick a knife with a null parent and check three things: no error is logged, the trail object is inactive, and the scale is one.